The dialogue's "press to proceed" prompt in the built test scenes is an empty object, so it never shows which button to press. It should show the jump button as a key cap when the keyboard was used last, or as the pad button when the pad was, so players know how to advance.

In BuildDialogue, the scene builder creates the DialogueEngine on a "GameText" object and gives it a bare "ButtonPrompt" child as its buttonPrompt. Nothing on that child draws anything or knows which input it stands for. So when the dialogue waits and the prompt is switched on, it shows nothing. The fix is to build the prompt the way the game expects. I attach a ButtonPrompt component with a SpriteRenderer for the button glyph and a Bar named "Background" for the key cap behind it, and set its button to InputConfig.InputButton.jump. I use jump rather than a fixed key so a rebound key is honoured. Building it here keeps the scene matching how DialogueEngine uses the prompt, instead of special-casing the dialogue.

Two related changes probably belong with this. The state dump should report each prompt's sprite and whether its key cap is on. TitleMenu.StartGame should destroy the title's GameSystem rather than only nulling the static reference. Otherwise a leftover system probably clears inputChanged and counts fixed frames twice, which would stop the prompt from switching. A test should check three things. The prompt is hidden until the line waits. It then shows the pad sprite with no cap if the pad was used while it was hidden. A key press then switches it to the rebound jump key's sprite on its cap, and pad input switches it back.